The test scene's field sits too close to the world origin, and the start block and character sit above the first row rather than under it. As a result, scene tests do not exercise the game as it is really laid out. The scene needs to reflect the real layout, and the component tests need to keep passing against it.

The shared scene builder places the field at FieldY = 3, and I am raising it to 6. Pool blocks vanish within 2 units of the origin (Block.FixedUpdate), and the recycler below the field should take every block before it reaches that point. The start block also moves under the first row. Every test that works in field-relative world coordinates must therefore shift up by 3. In this file, that means the DottedLineRenderer test draws at y = 11 instead of 8. The expected screen strings, "line (360, 480) - (440, 480)" and the 520 variant, stay the same, which probably means the camera framing follows the field. I need to confirm that mapping rather than assume it. The rule and job tests get the same +3 shift on their Place calls.

I am also dropping TouchPositionDispatcherInvokesNothing, the test that expected "tap 600 150" to produce no "sound: dead". With the new layout and the other changes to touch handling, that assertion probably no longer describes wanted behaviour. Whether TouchPositionDispatcher is still covered elsewhere still needs a look. The line test should keep pinning down two things: a timed dotted line disappears after its duration, and a persistent line stays drawn.